Plan images, toolbar icons and language flags are read and written by handing file paths straight to the imaging calls. I want all image reads and writes to go through ordinary file streams, consistently across the project, together with the related path handling. Behaviour must stay the same: the converted JPEG copy, the plan background and the icons.

In this file, the plan image is read with Image.FromFile(strName), saved to strTmpName as JPEG by path, disposed, and the temporary file is reopened with Image.FromFile to build a Bitmap copy. The background Plan[0] is also loaded with FromFile when sdir exists. I am replacing each FromFile with Image.FromStream over File.OpenRead, and each path-based Save with a Save to a stream from File.Create. The same swap is needed in the other forms that load flags, the play and pause icons, and the plan copies. The related path splitting in another file also changes: it splits on '/' as well as '\\'. Elsewhere, the entry assembly lookup becomes GetExecutingAssembly.

The write stream goes in a using block. That closes strTmpName before it is reopened for reading. The read streams are not wrapped, because GDI+ needs the source stream open for as long as the image lives. So those streams stay open until the image is collected. The comment about Dispose releasing the lock probably needs a second look. A test should check that a PNG or BMP plan comes back as a JPEG temp file and still displays. It should also check that Plan[0] loads when sdir exists and that the imageList1 fallback still applies when it does not.